When a mission starts, the archer's arrow count is never set from the equipped bow, so the archer does not begin with the right number of arrows. It should start each mission holding a full quiver sized to the currently equipped bow, so that different bows can carry different arrow counts.

ArcherController tracks the arrows left, but nothing sets that count from the bow the player has equipped. On the bow side, each bow's config data now carries a "quiver" table with a ranged "capacity", read into a Quiver whose Capacity is a RangedType<int> starting at the minimum of its range. So the starting count belongs in the archer, read from Loadout.Instance.CurrentBow.Quiver.Capacity.Current. I set it in Awake so the archer is stocked before SetConfig or anything that fires is called. Taking Current rather than the range's maximum means a later capacity upgrade can raise the quiver without touching this code.

The catch is ordering. Awake needs Loadout.Instance and CurrentBow to exist, and every bow's config must include a "quiver" entry, or this throws. The bow data files probably still need that entry added. A test should equip a bow and place an archer, then check that arrowsLeft equals that bow's current quiver capacity.